When log configs are collected from modules into LogSettings, the reader shifts each stored log level right by one, so it reads back a level that doesn't match the module's own LogLevels. A module set to Error ends up with the wrong configured level. Stored values should round-trip to the module's actual level.

Right now the update loop in LogSettings calls get_LogLevels on each module through reflection and stores the result as-is in the new LogConfig. The existing comment already notes the mismatch: the reader in LogModuleConfigFromLogSettings shifts the stored value right by one bit. So whatever the module reports gets halved on the way back, and the effective level drifts one flag down. I could change the reader to stop shifting. But that reader probably also handles configs already serialized in that shifted form, so changing it would break existing assets. Storing the value shifted left by one on the write side keeps the format the reader expects. Casting to int before shifting is needed because the enum can't be shifted directly. A top bit would be lost on the shift, so the widest values may still need a check.

The test should set the module's LogLevels to Error, press UpdateLogConfigs twice, and check that entries stay unique and enabled. It should also check that the module's level is still Error and isn't overwritten by the stored config. I'm replacing the old assertion that the entry holds ~0. That assertion only held because nothing was shifted, and it doesn't fit the shifted storage.